The Poisson-disc point generator names its sampling parameter `PointsPerAttempt`, but it actually sets how many candidate points are tried around each active point. The misleading name makes callers misjudge what they are tuning. The parameter should be named for what it controls, with no change in behaviour.

`Points` takes a random point from `ActivePoints` and loops `PointsPerAttempt` times. Each pass makes one candidate with `NewPointInDisc` around that point and keeps it through `AddPoint` only if `FreeOfNeighbours` passes. So the value is the number of attempts per active point, not the number of points per attempt. I want to rename it to `AttemptsPerPoint` in the signature and the loop bound and leave everything else alone. I'm not adding an overload or keeping an alias, because the old name is the problem.

Callers that pass the argument by position need no change. Any C# call site that uses the named argument `PointsPerAttempt:` would stop compiling, so I still need to search the project for that. Behaviour does not change, so a test only has to show that identical inputs and seeding give the same points as before.